The stump tally reader still filters with the old measurement-type and plot-category names. Those names no longer match the domain enums, which now use short codes. The query has to use the current names so the project compiles and the stump rows still load for a site visit.

Today this provider builds its SQL by joining StumpTally to PlotMeasurement and Plot. It restricts the join by casting MeasurementType.StumpTally and PlotCategory.StumpPlot to int. The enums in the domain layer are being renamed to short codes: PlotMeasurementType with members like CWD, ECO and SLTT, and PlotCategory with SM. The old symbols will no longer resolve. The fix is a straight rename to PlotMeasurementType.STUMPT and PlotCategory.ST, keeping the cast-to-int concatenation, the selected columns and the pm.SiteVisitId key as they are. A parameterised filter would be tidier, but it would be a separate change, and the sibling small-tree reader uses the same inline pattern.

The real risk is the numeric values. If the new members don't carry the same integers as the old ones, the query compiles but quietly returns nothing or the wrong rows. I still need to check the enum definitions. A repository test on a seeded site database should confirm that stump tallies for a StumpPlot-category plot come back for the right site visit.